Built test scenes for Stage11 and Stage13 always begin on screen 0. The real game starts Stage11 on screen 11 and Stage13 on screen 14. Because of this, the tests take detours: Stage11 goes through the basement because the map's entrance is shut, and Stage13's entrance fire fires too early. Scenes should start where the game starts them. Keyboard-answer puzzle listings should also say how to enter the answer.

SceneBuilder creates the GameManager and sets ui_camera, ui, screen and up_screen. It never sets start_location, so every built scene opens on screen 0. For Stage11 that start point makes the entrance unreachable from the map, and the test has to go through place 9 first. For Stage13 the game should start in the hall, with the entrance's fire waiting for the first arrival, but screen 0 probably triggers that fire at start. I'm adding a small table from scene name to start screen, holding only the two scenes that differ: Stage11 to 11 and Stage13 to 14. I read it with TryGetValue straight into manager.start_location, which sets the field to 0 when the scene isn't in the table. I prefer this to hard-coding checks in ManagerType or in the GameManager subclasses, because it sits next to the other per-scene tables in this file. It needs to run before anything reads start_location; I'll check where that happens.

The Stage11 test can then go to the map and press place 0 directly. The Stage13 test should assert that no comm_fire line appears at start. The keyboard puzzle line in Puzzles should name the TextInput and TextCheck calls, so whoever reads the listing knows how to answer it.